The shared question-lookup controller, which feeds question pickers, question grids and the autocomplete box, uses names for the question-selector and open-end-inclusion options that do not match the names the data layer defines. The autocomplete pair type it builds also does not match. The controller therefore cannot build, and every screen that lists or suggests questions depends on it. The references should match the shared definitions. Filtering should behave as before: system-only, open-ends-only and questions-only each select the intended set, and autocomplete returns each variable name as both value and label.

Several actions in this controller choose which variables to list. They are `GetQuestionsNames`, `GetQuestions`, `GetQuestionsForAutoComplete`, and the action whose parameter list takes `limitRowCount` and `showFilters`. The other three default `questionSelectorType` to `QuestionSelectorType.QuestionText`, and the autocomplete action passes it directly. `GetQuestionsNames` and `GetQuestions` also reassign `includeOpenEnds` to `OpenEndQuestionIncludeType.NoOpenEnd` or `OpenEndQuestionIncludeType.OnlyOpenEnds` depending on the `onlySystem`, `onlyOpenEnds` and `onlyQuestions` flags. The autocomplete action projects each variable into a `cv<string, string, bool, bool>` but passes only two arguments, the name twice. That projection cannot be right as written.

The cause appears to be drift between this controller and the shared types. The names used here do not line up with what the data layer declares. The sibling controllers show the same pattern: permission names need aligning, some to the `USM_CC_*` style and others to `Read` or `Modify`, and `FileTypes` and `DtsTypes` values need adjusting. I still need to open the enum declarations to confirm the exact member set. My reading is that `QuestionSelectorType` exposes `All`, and `OpenEndQuestionIncludeType` exposes `Yes`, `No`, `Only` and `AllowInResponsesPage`. That last one is used elsewhere for the responses page.

The fix is to point each reference at the member that carries the same meaning. I won't add aliases or keep the old names alongside the new ones. `NoOpenEnd` becomes `No` and `OnlyOpenEnds` becomes `Only`, which is a direct correspondence. `QuestionText` becomes `All`, which needs more care. If `QuestionSelectorType` has other members with narrower meanings, `All` could widen what the pickers return. I should read how `GetVariableNames` and the grid query interpret the selector before I settle on `All` as the faithful default. For autocomplete, `ValueLabelDTO<string>` fits the comment already in the method, which says the name serves as both value and label. It also drops the two unexplained bool type parameters.

Default parameter values on MVC actions are also part of the request contract. Client scripts may send `questionSelectorType` as a string in the query. If any script sends "QuestionText", "NoOpenEnd" or "OnlyOpenEnds" by name, model binding will probably stop recognising it once only the new names exist. I'll search the views and scripts for those literals and update them together with this change. Numeric values would be unaffected if the underlying integers stay the same, but that still needs a look at the enum.

The flag precedence must not change. `GetQuestionsNames` checks `onlySystem` first, then `onlyOpenEnds`, then `onlyQuestions`. The system branch forces `includeSystemVariables` to true and `onlyQuestions` to false. `GetQuestions` checks `onlyQuestions` before `onlyOpenEnds`, and in both of its branches forces `includeSystemVariables` to false. These orders differ between the two methods, and I am only renaming values, so I'll leave both orders exactly as they are. `GetQuestionsForAutoComplete` keeps passing `OpenEndQuestionIncludeType.Yes` and keeps its `mustHaveChoices` filter on `ChoiceCount > 0`.

Tests should pin down the effective arguments for each flag combination in both methods. In `GetQuestionsNames`, `onlySystem` should yield `No` with system variables on. `onlyOpenEnds` should yield `Only` with system variables off. `onlyQuestions` should yield `No`. Setting both `onlySystem` and `onlyOpenEnds` should resolve to the system branch. In `GetQuestions`, `onlyQuestions` should win over `onlyOpenEnds`. For autocomplete, a test should check that each entry has identical value and label, and that variables without choices are dropped only when `mustHaveChoices` is set. One more test should bind the default selector with no query value and confirm that the returned question set matches what the pickers listed before.